The 64-bit conversion accessor on the value types is named ToInt642, and the 32-bit one used by the arithmetic evaluator is ToInt322. Neither fits the naming of its neighbours, such as ToInt32, ToUInt64 and ToUInt16. That makes call sites confusing and easy to get wrong. The conversions should go by the usual framework-style names everywhere, with their behaviour unchanged.

Today the value classes override ToInt642. The long value returns its field, the float and double values cast to long, the unsigned-long value reinterprets ULongData bit for bit, and the wrapper forwards to InnerValue. All the arithmetic and bitwise helpers call ToInt642 in their signed branches: subtraction, multiplication, division, remainder, xor, or, and, compare, not, negate and the shifts. The arithmetic evaluator likewise calls ToInt322 and ToInt642 for conv.i4, conv.i8 and its signed operand paths. No behaviour depends on the odd names, so renaming the method in place is enough. That beats adding a ToInt64 that forwards to the old name, which would leave two names for the same thing.

Every override and every caller has to move together, or the build breaks. So I rename the abstract or virtual declaration in the base class, which probably lives elsewhere and still needs a look, plus each override and each call. This file's subtraction, multiplication, division, remainder and xor paths are part of that. One thing to watch: if the base type already declares a ToInt32 alongside ToInt322, the names could clash. The evaluator's value type needs checking for that before I merge them. Tests should pin down that long arithmetic, the shifts and conv.i8 give the same results as before. They should also check that ulong-to-long still reinterprets bits rather than range-checking, and that checked overflow and long.MinValue / -1 still throw.